The image helper's CRC check and the search for TLV records after the environment-address keyword have no unit test coverage. A regression in either could silently break firmware image validation, so a test should pin down their current behaviour, including what happens when nothing is found.

CrcImageHelper.CheckCRC takes a starting register, a buffer, an offset and a length. The expected value is the bitwise complement of the well-known CRC-32 check value for "123456789", which suggests the method does not apply the final XOR. A test that starts at uint.MaxValue and compares against ~0xCBF43926u documents that convention. For the TLV side, I plan to build an 8192-byte buffer by hand and start the search at offset 50, before the keyword. I place CrcImageHelper.EnvAddrKeyword at offset 100 and the records at 108. That layout probably assumes the keyword is eight bytes long, so I still need to check that.

The records are two type/length/value entries in little-endian order. The first has type 0x0001 and a two-byte value. The second has type 0xBA10 and a three-byte value. TLV_FindBaseInfo should skip the first record and return { 1, 2, 3 }, which shows it walks past records that don't match. TLV_Find with type 0x0001 should return that record. An all-zero buffer with no keyword should make TLV_FindBaseInfo return null rather than throw.